Under Mono, two things go wrong when printing. First, text printed onto a label sheet comes out smeared: each letter gets an outline, so the letters of an address line run together into a few black bands, while the screen view at other zoom levels looks fine. Second, a number typed into the print dialog is sometimes ignored. If the field has just clamped an entry (15 shown as 10), the next number typed over it does not take effect. Both need to print correctly, and tests should pin both so they stay fixed.

The print tests already cover business cards, calendars and folder spines, but nothing checks how sharp printed lettering is. The folder spine test only ticks CheckBoxTab and sets TextBoxTab to "A-K". It never types into NumericUpDownTab, so it cannot catch a typed value being lost. The fixes live elsewhere. ClassSchrift's text and shadow fills go through a new sf.pfadFüllen. Under Mono, that helper fills under a scale one Single step above 1, so libgdiplus does not add its one-unit stroke and half-unit shift. FrmDruck's einstellungenÜbernehmen first parses each number field's Text into Value, clamped to Minimum and Maximum. This file has to prove both fixes.

For the lettering I am adding a DruckEtikettTest in its own "SF-Etikett" collection with an EtikettFixture. It opens FrmNeueVisitenkarte through ToolStripMenuItemNew and picks the label entry at index 3. The test comment describes that entry as 70 × 37 mm, 3 × 8. I fill table 0 with three records whose columns 2 to 4 hold a name, "Lindenweg 12" and "35037 Marburg". Then it prints with RadioButtonSide checked.

To measure the smearing without depending on font details, I scan rows from 9.5 to 13.5 mm down in 0.25 mm steps. On each row I count where a painted pixel follows an unpainted one, moving across the first label in 0.1 mm steps, and keep the highest count. Separate letter stems give many such edges. Outlined letters merge into a few bands. I assert at least 13 and put the count in the failure message, so a failure shows how far off it is. The threshold is a judgement: low enough to tolerate font differences, high enough that merged bands fail.

For the number field, I extend the folder test rather than writing a new one. I set NumericUpDownTab's Text to "15", which the field shows as 10, its largest value, and then to "3". That reproduces the case where Mono's ChangingText flag swallows the second typed value. The assertions that follow already check the printed tab, so they now also probably depend on 3 actually arriving in Value.